The design-time and VCL units refer to the metaclass reference type through an unreadable identifier, `__na21253d601aa31a4612b438b`, and reach core runtime types through `Elrevia.Delphi.System`. That namespace also collides in name with .NET's `System`. The signatures of `ClassType`, `ClassParent` and `InheritsFrom`, and of the metaclass base classes, should use the readable core type names so the public API is understandable and stable.

Every TObject-style wrapper in these units hand-writes `ClassType`, `ClassParent` and `InheritsFrom`. Each one names the metaclass reference type as `__na21253d601aa31a4612b438b`. It is imported from `Elrevia.Delphi.System` or written fully qualified. `TActionListDesignerClass` likewise derives from `Elrevia.Delphi.System.TAliasTypeBase`. The core assembly is now moving these types to `Elrevia.Delphi` and renaming the metaclass base to `ClassReference`. Unit-level helpers move from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. So every consumer has to follow, or it stops compiling.

I'm making a mechanical rename rather than adding type aliases or shims. Aliases would keep the unreadable name alive and only postpone the cleanup. In this file the changes are the `TAliasTypeBase` base class and the three `TObjectHelper` passthroughs in ColEdit. Nested metaclass types elsewhere (`MetaClass`, `z`) must change their base to `ClassReference`. The `using` aliases and `using static` imports need the new `Units.System` path. `TAliasType(typeof(TClass))` attributes stay but should resolve to `Elrevia.Delphi.TClass`. I probably still need a search for leftover references. A build of the whole solution, plus a check that `InheritsFrom` and `ClassParent` still behave the same, is the real test.